In the mailbox rights grid, a row whose external grant was switched on and then switched off again still blocks granting external access on another row. The user sees the "external account already authorised" warning, and the checkbox is unchecked. The check should count only rows that actually hold a set external grant.

When ExternalAllow is checked, the loop goes over the visible grid rows other than CurE and shows HintExistExt as soon as any row's GExternalAllow cell is non-null. Its comment says so openly: any non-null value blocks, including 0, and a cleared cell still counts. Clearing the grant probably leaves 0 in that cell rather than null, so after a take-back the other row can never get the grant. I keep the null test and also require that the value cast to int is not 0. Setting the cell back to null on clear would be another route, but other code may read the cell expecting a number. Comparing to 0 leaves that code alone and also covers rows loaded as never granted. The cast assumes the cell holds an int, as the 0 wording suggests; that still needs a look. The comment must change to match.

A test should load a SELF row with FullAccess;ExternalAccount and a second row. It then clears the grant on one row and grants it on the other. The warning must not appear, and ExternalAllow must end up checked.